The 3D scatter plot procedure has to read its X, Y and Z variables and pick rows exactly as the contour plot does. It skips rows the filter rejects and rows missing any of the three values, and it builds the same axis labels and range table. The contour plot keeps all of this inside a private routine, so nothing else can use it. The 3D plot also needs to know which data row each point came from, because it colours points by group. Both procedures should read their points the same way and report the same counts.

Today `ContourPlotter.Plot` does all the reading inline. For each of the three cells from `XCell` on, it resolves the variable through `PlotTableReport.Variables` and stops with `Exit Sub` if one is missing. It then walks rows 1 to `CellWriter.GetCount()` and drops rows that `FilterEngine.IsRowAllowed` rejects or where any of x, y or z is Nothing. It collects the three values into lists that start with a placeholder 0, sets `labels.X/Y/Z` with `labels.T` taken from Z, and builds a table row per axis with the name, count and min/max of the values after the placeholder. Only then does it write the table and the pictures.

The 3D scatter procedure needs this same reading, but two things block it. The logic is private and mixed in with report writing. It also keeps no row numbers, yet the 3D plot must call `groups.GroupOf(row)` for each point to give it a colour. Copying the loop would let the two procedures drift apart on filtering and missing-value rules.

I'll move the reading into a `Friend Shared` function on `ContourPlotter`. It takes the cells and the first cell index, because the 3D procedure may number its cells differently. It returns the value lists and passes labels and table back `ByRef`. I considered returning a list of small point records, which would be tidier for the new caller. But `Plot` already works with parallel `List(Of Double)` arrays indexed from 1. Adding a fourth list at index 0 for the row number keeps the contour path almost the same and gives the 3D caller what it needs. Row numbers are stored as Double, so callers convert with `CInt`. Returning Nothing in place of `Exit Sub` lets each caller just stop. `PlotTableReport.Variables` probably shows the user its message itself, so the callers have nothing more to report. RankReportWriter gets the same kind of split for the scatter matrix, so the pattern matches across the reporting classes.

Some details need care. The index-0 list must start with the same placeholder 0 as the others so that index k lines up across all four. The table loop must still run only over axes 1 to 3, so the row numbers never show up as a variable in the range table. A caller that doesn't want the table can pass Nothing by reference. `labels` is a structure, so the 3D caller must pass `sp.Labels` directly to get the values written into its own settings. With no rows left after filtering, every list holds only the placeholder, no table rows are added, and the caller gets an empty table, as before. In `Plot`, the table is now created inside the function, so the local starts as Nothing and `labels` starts uninitialised until the call fills them.

In `Plot`, the inline loops go and are replaced by one call and a Nothing check. The `WriteTable` call and the picture writing stay as they are. The new 3D procedure is the second caller.

Tests should confirm that the contour report's table and plots are unchanged for a known dataset. For a mix of filtered rows and rows with a missing X, Y or Z, they should check that all four lists have the same length and that `values(0)(k)` is the source row of `values(1..3)(k)`. The function should return Nothing, with no table built, when a cell names no variable, and a caller passing Nothing for the table should still get correct labels.